WindowSpotterIII has no playthrough test, and the player harness sets up almost nothing for its scene. The game also seems unable to move past its first question: when the next question should start, nothing is prepared. I want a full round to play through, with correct and wrong distance answers scored and shown properly, so that regressions in this game get caught.

Today `RunNextQuestionAnimation` in the WindowSpotterIII game manager has an empty body. After an answer, nothing sets up the following question, so probably the console's submit button never comes back and the round stalls. The fix is to call `InitializeQuestion()` from that override. I expect the base flow relies on this hook to bring in the next question; I still need to check how other games use it. The harness is the second problem. For this scene it only creates an `InputManager`, which leaves the buildings, thieves, icon groups and console value buttons unset. I need to build four buildings, each with a `doorTween` and a ten-by-ten grid of `Point_WindowSpotterIII` placed 100 units apart. I also need two thieves with their thief and aim icons, and a console with `maximumValue` 20 plus increase and decrease `UIButton`s that carry a `UIEventTrigger` and a `TweenScale`.

The test serves five copies of one question, with points (3,4) and (3,9) and answer 5. To answer, it waits until `submitButtons` is active, then fires the increase trigger's `onPress` and `onRelease` with a frame between each. Then it sends `OnClick` to submit. The test should pin down these results: five taps score "1000", a wrong count of four leaves the correct count at 1, `correctAnswerLabel` reads "5 Units", and the remaining questions finish.